The simulator data engine no longer builds against the current project manager. Its init and save paths still expect the project info to come back as the concrete project info asset, which the manager probably no longer returns directly. It should compile again and read and write the index file with the same project info as before.

In Init, this class takes the project info from m_prjMng.GetProjectInfo() into a ProjectInfoAsset local. It then passes the same call straight into IndexFileReader.Read. The save path passes it into IndexFileWriter.Write. All three places need a ProjectInfoAsset, but the manager's accessor now probably returns a more general type, so these calls no longer type-check. I could widen the reader and writer signatures to take the general type, or add a typed accessor to the manager. Both reach into other code whose other callers I would have to check. The least invasive fix is an explicit cast to ProjectInfoAsset at each of the three call sites. I can keep the local and the reader and writer unchanged.

I am using a direct cast, not `as`, on purpose. If the manager ever hands back something that is not a ProjectInfoAsset, it fails loudly with an invalid-cast exception. With `as`, a null would reach the reader or writer. I should still check whether the local in Init is used inside its try block, and how a failure there is reported. A test should confirm that Init reads an existing index file and that the save path writes one using the project's info, the same as before.